The unit's static initialization still forces the class constructor of the old GARLETOR_streams unit. The streams unit now goes by the SDL_streams name, so the initializer should run the constructor under that name, leaving the Kohonen setup and the other dependent units unaffected.

Right now the static constructor calls RuntimeHelpers.RunClassConstructor for SysUtils, GARLETOR_univconst, GARLETOR_math1 and GARLETOR_streams, then calls InitKohonen. The project is moving some units from the GARLETOR_ prefix to SDL_. Alongside this, GARLETOR_math2 becomes SDL_math2, and a placeholder class SDL_math2.Units.SDL_math2 is being added, so the streams unit is probably following the same pattern. I only need to point the streams typeof at SDL_streams.Units.SDL_streams. I leave GARLETOR_univconst and GARLETOR_math1 alone, because nothing says they have been renamed.

I should keep the order of the calls as it is. The streams constructor has to run before InitKohonen, since InitKohonen may depend on it. I still need to check that an SDL_streams.Units.SDL_streams class exists, probably as a small sealed class like the new SDL_math2 one, and look for any using directives or other references to GARLETOR_streams. A test should build the type initializer and confirm that InitKohonen still runs without errors.